When a contact is set on an order, the order and the contact share the same customer address object. Editing the address on the order therefore also changes the contact's address, and the reverse. Each order should keep its own independent address data.

The order's customer address is an OrderCustomerAddressInfo. Where the order takes it from the contact, it probably stores the same reference rather than a copy. Any later change made through the order, such as a street fix for one delivery, then also changes the contact's object, and a change to the contact silently rewrites the order. I want a small private static helper in OrderService that builds a new OrderCustomerAddressInfo and copies AddressId, Guid, Street, City, PSC, State, StateCode, Lat, Lng and Note. A null address must stay null, so callers can pass the contact's address straight through without their own null check.

I prefer listing the fields explicitly over a generic clone. It is clear and does not rely on how the type is built. The catch is that any field added to OrderCustomerAddressInfo later must also be added to the helper. I keep AddressId and Guid so the copy still points to the same stored address. Every place that assigns a contact's address to an order still needs a look so it goes through the copy. A test should check three things: changing the order's address leaves the contact's address untouched; a null source gives null; and every field carries over.